Level 1's permission-question path goes through the generic level-canvas button instead of a proper level clear. So it probably neither records level progress nor reports the level-complete ad event. Separately, Level 5's closing cutscene should hold the countdown timer still. Both behaviours need tests.

In level1, answering the permission question with choice 2 hides the question panels and then calls onclick_level_canvas_button(1) on gameplay. Probably that path skips what a real completion does, such as writing the unlocked level to the "Lock" pref and emitting the level_complete ad event. I'll route it through gameplay's Clear() so level 1 finishes the same way other levels probably do. I won't patch the canvas-button handler, because other callers still need its plain behaviour. The test resets "Lock" to 0 before clicking, so a stale value can't pass. It then asserts that "Lock" equals the level number and that Output contains "ad: level_complete\n".

In Level5, the closing sequence re-enables the main camera and calls onclick_level_canvas_button(0). I'll set gp.StopTimer before that call so the countdown freezes during the ending.

For the Level 5 timer test, the obvious spot is after the "roll" sequence. Gp.timeremains.text should still change across Wait(2) there, which shows the timer still runs mid-cutscene. That anchors the later freeze, which still needs its own check at the end.